When every file in the music queue is unplayable, the player never stops. Each failure logs an error and moves on to the next track, so it cycles through the broken files forever and keeps filling the error log. Playback should stop once it is clear that nothing in the queue can be played.

In the MusicPlayerService constructor, both MediaEnded and MediaFailed call Next(true). A failure logs through _logger and then advances, and the constructor comment says outright that a queue of unplayable files keeps cycling. Nothing records that failures are repeating, so there is no point at which playback gives up. I'll add a counter of consecutive failures. MediaFailed increments it and only advances while it stays below _queue.Count. Once it reaches the queue length, every entry has probably been tried once with no success in between, so I reset the counter and call Stop(). MediaOpened sets it back to zero, so a single good track clears the streak.

Counting against the queue length is better than a fixed limit, because it scales with how many tracks there are. A one-item queue that fails stops right away. Whether Stop() leaves _index and the UI state sensible still needs a look. A test should cover three cases: an all-failing queue stops after queue-count failures, a mixed queue keeps playing, and the constructor comment is updated to match.